The control-point calculation in MapPath uses a local variable called `num` to hold the number of path segments (nodes minus one). The name says nothing about what it counts, and in a tridiagonal solve full of `num - 1`, `num - 2` and `nodes[num]` it is easy to confuse segment indices with node indices. I'd like this routine to read clearly, so that whoever touches the Bezier smoothing next can see at a glance what each bound refers to. The curve the path produces must not change at all.

The routine builds first and second Bezier control points for a path through `nodes`. It stores `nodes.Length - 1` in a local called `num`. It then sizes the tridiagonal coefficient arrays `tmpA`, `tmpB`, `tmpC` and `tmpR` and the two control-point arrays with that value. It fills the left-most, internal and right-most rows, special-cases a single segment as a straight line, runs forward substitution and back substitution, and finally derives `secondControlPoints`, with the last one averaged from the end node and its first control point. The arithmetic is fine. The difficulty is that `num` appears in two roles: as an array length and index bound over segments (`tmpR[num - 1]`), and as a node index (`nodes[num]`, the last node). Because the name is generic, a reader has to work out from the comment above it which of the two is meant.

Renaming it to `segmentCount` settles that. `nodes[segmentCount]` then visibly means "the node after the last segment", and `tmpB[segmentCount - 1]` visibly means "the last segment's row". I considered switching some expressions to `nodes.Length - 1` or `nodes.Length` instead, since the loop further down already uses `nodes.Length - 1`. That would mix two ways of writing the same bound inside one routine, so I am keeping a single named local and only changing its name. I am not restructuring the solver or extracting helpers, because the goal is readability with zero behavioural risk.

Every occurrence has to change together, or the code won't compile. That means the array allocations, the internal-segment loop bound, the right-most row assignments, the `== 1` special case, the forward-substitution loop, the back-substitution start index, the second-control-point loop, and the final averaging line. The trailing loop over `nodes.Length - 1` stays as it is. The comment noting that at least two nodes are needed still holds: with fewer than two nodes, `segmentCount` is zero or negative and the arrays end up empty or invalid, exactly as before. I am not changing that behaviour here, and it probably deserves its own look.

The edge cases are the same as today. With one segment, the override sets `tmpB[0]` to 3 and `tmpR[0]` to `2 * nodes[0] + nodes[1]`, and the forward loop never runs. With two segments, the internal loop is skipped and the right-most row overwrites index 1. The rename touches none of this.

Any test should pin down that the output is unchanged. For a few fixed node sets (two nodes, three nodes, and a longer irregular path), the first and second control points should match the values the current code produces. A useful specific check is the two-node case: the first control point should sit one third of the way along, and the second control point halfway between that point and the end node.